Waveform peaks for sounds at common sample rates such as 44100 Hz should line up with the millisecond timeline, and today that is not verified. At 44.1 kHz a millisecond does not hold a whole number of samples, so the peak count or the span each peak covers can probably drift from the nominal millisecond positions. After a full analysis, the number of peaks should equal the sound's length divided by the chosen resolution. Each peak should cover exactly its own slice of time, so displays and peak exports line up with playback positions far into a file.

The ramp helper used by the waveform tests always writes a 1000 Hz mono WAV with one sample per millisecond, and that sample's value is the millisecond itself. At that rate every resolution divides evenly into samples, so no existing test can catch rounding in how samples are grouped into peaks. I want to exercise 44100 Hz, where a millisecond is 44.1 samples and a 25 ms peak is 1102.5 samples. If a per-peak sample count is rounded anywhere, the error probably builds up along the file and shows up late in it.

I'll give the helper an optional frequency that defaults to 1000, so the existing callers produce the same file as before. It writes durationMs × frequency / 1000 samples, and each sample's value is its index × 1000 / frequency in integer arithmetic. That way every sample still carries the millisecond it falls in, and a peak's min and max show directly which milliseconds it took in. I'll do the arithmetic in long: the counts for six seconds fit in int, but longer ramps would overflow, and the cast to short stays valid only while durationMs stays within short range.

The new test loads a 6000 ms ramp at 44100 Hz. It checks that resolution 25 gives 240 peaks and resolution 1 gives 6000. Then it reads the single peak spanning 5000 to 5001 ms and expects min and max both to be 5000. If that peak started a sample early it would include 4999, and if it ended late it would include 5001. I chose 5000 ms because it sits far enough in that a per-peak rounding error would have built up. I'll free both unmanaged buffers before asserting. If the test fails, the peak analysis code still needs a look to find where the boundaries are computed.